The library and data forms reach the running application's localized text through a cast to a concrete application class with an opaque two-letter name. That name says nothing about what the class is, which makes these forms hard to read and search. The class is to carry a descriptive name, and every form that casts to it has to follow in the same step so the solution still builds. Nothing the user sees may change: every caption, tooltip, hint, menu entry, prompt and validation message must come out exactly as it does today.

Throughout this form, `diy` is held as the application interface, and every piece of user-facing text goes through `((BL)diy).O.O(...)`. The lookups take a numeric id, or an id plus an argument as in `O.O(88968, 1)` in `Edit_Click`. They feed the context-menu items, the form `Text`, the navigator button hints, the band and column captions and tooltips in the grid setup, the save and delete prompts passed to `VL.O`, the `SetColumnError` messages in validation, and the status messages sent to `MainWindow.Messages.O`. The cast is the only way these call sites reach the `O` member, because it lives on the concrete application type and not on the interface.

The concrete type is getting a readable name, `MainApplication`, and keeping `BL` anywhere would break compilation once it is gone. So each cast here has to point at the new name. The same pattern runs through the sibling forms: the lines form, the connections form whose constructor takes an `IApplication owner`, and the string-keyed grid forms. Those all change together, and so do other places I still need to track down. Before I finish I will search the whole solution for any remaining `(BL)` casts and any other references to the old name.

One alternative the code itself points to is exposing `O` on the interface, so that none of these casts would be needed. That is a bigger design change. It widens the interface, forces every implementer to supply the member, and is worth doing on its own if at all. A type alias that keeps `BL` pointing at the new class would also compile, but it would keep the opaque name alive and defeat the purpose. A straight one-for-one substitution of the cast target keeps the change mechanical and easy to review.

Behaviour must stay identical. The cast still targets the same runtime object, so any current failure mode, such as an invalid cast if `diy` were some other implementation, stays exactly as it is. The concatenations around the lookups must not be touched. That covers the `" *"` suffix on required columns, the tab-separated `"Alt+O"` hints, the unit-dependent `"]/1000 [ft]"` and `"]/1000 [m]"` tooltip tails, and the two lookups joined by a tab in the `VL.O` confirmation inside `SaveChanges`. The band lookups by name through `SingleOrDefault` are left alone as well. A renamed band would still produce a null and a throw, as the comment warns.

I want to keep each replacement limited to the cast target so that no id or argument moves by accident. The ids are plain integers in this file and strings like `"UD_1368"` or `GDN.O(...)` results in the others, and every one of them stays as written. The overloads used are unaffected: the numeric id, the id with arguments, and in the connections form the `O.O(this)` and `O.O(djp, ...)` calls.

Verification starts with a clean build of the whole solution, which is the real guarantee that nothing still names the old type. Beyond that, a smoke test should open the conductor library form and check that its title, the band captions `bdgCondData`, `bdgMatData` and `bdgElecCharData`, and the `cndr_R` tooltip for both English and metric units match what they were before. It should also trigger validation with an empty description and a missing material to confirm that the error texts still appear. Doing the same for the lines and connections forms would confirm that the sibling edits hold.